Tidy up a few small readability problems in the DVBLink backend without changing what it does. Two of the EPG channel lookups end their cast line with a stray double semicolon. The code that recomputes a service's schedule end time sits inside an extra bare block that serves no purpose. That block hides the fact that the service is always updated, whether or not it has schedule entries. Readers should be able to see the control flow at a glance.

In the getter and setter that map a merged channel id to a DVBLinkService's EpgId, the `as DVBLinkService` cast ends in "; ;". That compiles as an empty statement, so it is harmless, but it is noise. I'm dropping the extra semicolon. The same leftover appears in a few other backend spots, such as the parental-control reset return and the install-path lookup, so I'll clean those up alongside. The schedule end-time code first sets ScheduleEndTime to DateTime.MinValue. Then an unlabeled brace block checks `ScheduleEntries.Empty`, takes `Last<ScheduleEntry>()`, copies its EndTime if it isn't null, and calls Update() at the end of the block. Because the block has no condition, Update() runs in every case. The indentation makes it look as if Update() depends on something.

I'll remove the bare block and move Update() to sit after the `if (!Empty)` check at the same level, so it plainly runs whether or not entries exist. I'm deliberately not moving Update() inside the emptiness check. That would stop the MinValue reset from being saved for services with no schedule, which changes behaviour. Ordering stays the same: reset, optionally overwrite from the last entry, then save. A test worth keeping pins both paths. A service with no entries should save ScheduleEndTime as MinValue, and one with entries should save the last entry's EndTime, given that ScheduleEntries is ordered so Last is latest.